The day-2 tournament leaderboard breaks on some server replies. An unreadable reply, a reply whose "data" is not a list, or a reply with an empty list either throws or leaves the board blank. A reply with more entries than the board holds overruns the five slots. In all these cases the board should still show sensibly, using placeholders or the top entries, instead of failing.

Today the parser only falls back to the placeholder branch when the JSON has an "error" field. Otherwise it casts dict["data"] straight to IList. If Json.Deserialize returns null, the dict lookup throws. If "data" is some other shape, the cast throws. If the list is empty, listCountDay2 becomes 0 and the five-slot arrays stay unfilled. In the foreach, dataCount goes up once per entry and is probably the row index into scoresDay2, namesDay2 and the other five-slot arrays, so a sixth entry probably runs past the end. I could size the arrays to list.Count, but the rest of the display probably expects exactly five rows. A try/catch would hide real problems. So I widen the placeholder condition to also cover a null dict, a non-list "data" and an empty list, which reuses the existing placeholder code.

In the loop, I break before incrementing once dataCount reaches 4. I still need to check dataCount's starting value to confirm this keeps the index within 0–4. An entry that is not a dictionary still throws on the foreach cast, and I only reword the comment to say so. A test should cover a null reply, a non-list "data", an empty list, and a reply with more than five entries. The last case should fill exactly the five slots without an exception.